The XML exporter has a local flag spelled `outputSucceded`, which is a misspelling of "succeeded". It should be spelled correctly so the code reads cleanly, is easier to search for, and does not spread the typo. Behavior must stay exactly as it is now.

In the exporter, a boolean `outputSucceded` starts as true before the loop that reads from `sqlXml.CreateReader()`. When a node yields empty outer XML, the loop sets the flag to false and breaks. After the loop, `if (!outputSucceded)` falls back on writing `sqlXml.Value`. The only problem is the spelling. The variable is a local inside this method, so renaming it to `outputSucceeded` cannot reach other code. Every use sits together in one block: the declaration, the assignment inside the else branch, and the fallback check.

I am renaming only. I am not restructuring the fallback logic, and the existing comment about nodes already written staying in front of the repeated value stays as it is. Other files may carry the same misspelling and probably deserve a look, but that is separate from this method. A test is hardly needed beyond the build compiling. The existing exporter tests should still pass with output unchanged.